Several view models in the app use throwaway names for the objects they unpack from command parameters. In the recommendations view model, for example, a cast PillModel or RecommendedProtocols is simply called "temp", which makes it hard to see what a request is built from or what navigation is passed. Other screens have the same habit with names such as x, y, v, s1, s2 and task1. I want these locals to have names that say what they hold, so the code reads clearly. Behaviour must not change at all.

In the recommendations view model, three commands cast their object parameter to PillModel and keep it in a local called temp. Two of them build an AddRemoveProtocolSuppRequest from temp.UniqueId and temp.ProtocolId, with Quantity set to 1, and post it through _ApiManager.PostApiAsync. The third passes temp.UniqueId and temp.PillName to ProductDisplayPage through Shell.Current.GoToAsync, with ShowAddBtn set to true. Two further methods cast to RecommendedProtocols and also call the result temp. One hands it to PerformProductRemoval(false, ...), and the other reads its ProtocolId into an AddRemoveProtocolFromCartRequestModel. The name temp tells a reader nothing about which model is in hand, and that matters most where the same method builds a request from the model's fields.

The fix is a local rename and nothing more. I'm calling PillModel locals "pill", as the comment above the first one already talks about a PillModel. For the RecommendedProtocols in the removal handler I'm using "protocol". In the add-to-cart method I can't do that, because the parameter is already named protocol, so that local becomes "recommendedProtocol". Renaming the parameter instead would widen the change into signatures that might be used elsewhere, and I'd rather keep the public shape of each method as it is. I also considered pattern matching, such as "obj is PillModel pill", which would get rid of the cast. But that would turn the InvalidCastException into a silent skip, which is a real change in behaviour. The comment even says the cast is meant to throw, so the casts stay as they are.

The same cleanup applies elsewhere, so the naming stays the same across files. In the MyPack view model, x becomes pill for PillModel and protocol for the ProtocolModel whose Expanded flag is toggled. In ExplorePage, task1 becomes articlesTask. In ManageSubscriptionViewModel, s1 and s2 become trueOrderDate and lastDayOrderChange. In RecShopAllViewModel, the split locale becomes localeParts. The TextChangedEventArgs locals named v in the assessment view model become args, and the Medication local y becomes medication. Each rename stays inside its own method, and I need to check each new name doesn't shadow or clash with a field, property or parameter in scope. The clash with protocol is the only one I've found so far.

There are no edge cases in behaviour to think about, since the types, casts, request fields, navigation keys and API calls all stay the same. The only risk is a missed reference to the old name. The compiler will catch that, because the old identifiers no longer exist.

A test doesn't need new cases. The existing behaviour should be pinned down instead. For the add and remove commands, the posted request should carry the pill's UniqueId as NdcCode, Quantity 1 and its ProtocolId. Navigation should still pass UniqueId, PillName and ShowAddBtn under the same keys. Passing a non-PillModel should still fail the cast. A clean build plus any existing view-model tests should be enough.